Many source files in the HTML forms server, including this capture control, carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. The unused imports should go, and behaviour should stay exactly the same.

This capture control file in the DalsaTix.FormsServer.Html.Controls.Capture namespace imports Events.EventAction, Html.Scripting, Html.ServerEvents and FormsServer.Common.Events. The class body does not appear to reference any type from them. They are probably left over from event-handling and scripting code that has since been moved or rewritten. The same kind of leftovers appear across the Controls, MobileControls, Events and Deployer.Events.EventDeployment files, so I'm cleaning them all up together rather than one file at a time.

For each directive I plan to drop, I still need to check that no type, extension method or attribute in the file resolves through it. An extension method can keep a using alive even when no type name from that namespace appears in the code. I'm keeping Core.Model.Forms.Events, Integration, Html.Constants, Html.Deployer and Integration.Common. The check is simply that the solution still compiles with no new errors and that the existing tests pass unchanged. Nothing new needs a test, because no behaviour changes.